The Views project no longer compiles. SurveyPage and DataCollectionPage are each split across several partial class files, and those files conflict. More than one declares the same parameterless constructor and repeats the XamlCompilation attribute. Some import namespaces that probably no longer exist, and the survey question card points at answer-template builders that aren't there. I need the project building again, with survey question cards still showing the right answer input for each question type.

In this part of SurveyPage, the class carries its own [XamlCompilation] attribute and a parameterless constructor that only calls InitializeComponent. Another partial file of the same class also has the attribute and its own constructor, and that constructor does real work: it sets the item template on SurveyQuestions to a DataTemplate built from LoadDataTemplate. Two constructors with the same signature in one partial class won't compile, and the same attribute repeated across partials fails too. I keep the constructor that wires the template, drop this one, and take the attribute off everywhere it repeats, including the DataCollectionPage partials. The using for pelriTia.MobileApp.Forms.Localization probably points at a namespace that doesn't resolve, so it goes.

Inside CreateQuestionTemplate, the type "2" and type "3" answer stacks call CreateQuestionTypeTwoAnswerTemplate and CreateQuestionTypeThreeAnswerTemplate. As far as I can tell, neither method exists. I could write them, but the class already has LoadDataTemplate, which builds one answer row with separate iOS and Android layouts and binds RadioChangeCommand. I wrap that in a DataTemplate for type 2. For type 3 I point at LoadAnswerTemplate, which I expect to find in another partial of SurveyPage. That still needs checking, and so does whether its row fits the question type that stack is shown for.

Other files need the same treatment. The RadioChangedConverter cast must use the Behaviours namespace, and DataCollectionPage's field template reference must match its real method name. A test should confirm that the survey page builds and that a type 2 question shows radio rows wired to RadioChangeCommand. It should also check that a type 3 question shows its answer rows and that only the input for the question's type is visible.